The comments above the test methods in the network test class start with labels like "Job 5:", "Job 13:" or "Rule:". These point to a numbering scheme that a reader of the tests cannot see or use. They also break up the order of reading: the network file skips from 9 to 11 and then to 13. The same labels appear in the menu, tutorial and rules test files. Each comment should simply describe the behaviour its test checks, with no label in front, so the tests read on their own and stay correct when that outside numbering changes.

Every test in this class has a short comment that says what it checks. Each comment begins with either a job number or the word "Rule". Tests about a flow get the job label, such as HostWaitsIsListedAndEscapeCancels, SecondDeviceJoinsFromTheServerList and CapturingTheLastEnemyPlanetWinsOnBothDevices. Tests about an invariant get "Rule:", such as ServerOptionCountersStayWithinBounds and GameManagerCountsOwnersAndRemovesOne. The text after the colon already describes the behaviour fully. The label adds nothing a reader can act on.

The labels come from some outside breakdown of work. In this class the numbers run 5, 6, 7, 8, 9, 11, 13. Jobs 10 and 12 sit in other test files, so the numbers also suggest an order across files that the code does not follow. If that breakdown is renumbered or dropped, the comments become misleading. The "Rule:" prefix is also a category that nothing in the code enforces. It is only a looser version of the same scheme.

I keep each sentence and only drop the prefix, capitalising the word that now starts the sentence. I considered moving the labels into xUnit traits, or renaming the tests after the jobs. Both would make the outside numbering a lasting part of the test suite, which is the opposite of the goal. The method names already work as identifiers. Rewriting the descriptions is not needed either, because they are accurate.

The multi-line comments need care. The comment on GameStartsAlikeOnBothDevices runs onto a second line, and only its first line carries the label. So only that line changes, and the rest must still read as one sentence. I check that the first words read naturally in capitals: "Hosting", "A second device", "Each device", "The host", "A client", "The create-server arrows", "GameManager". The same edit goes into the tutorial, menu and rules test classes, which have labels from Job 1 up to Job 17 plus their "Rule:" comments. Any other test file that uses the scheme probably needs the same treatment, and a repository-wide search for "Job " and "Rule:" in comments should confirm none are left.

No behaviour changes: the [Fact] and [Theory] attributes, method names and assertions stay the same. No new test is needed. The existing suite should build and pass unchanged, and the search for leftover labels is the real check for this edit.